The options music-volume slider test fetches the same "spriteBatch" field through a reflection lookup twice on every loop pass, once to begin drawing and once to end it. The repeated long generic calls make the test harder to read. The test's behaviour and assertions should stay the same, with less clutter.

Right now the test loops over a Pressed and a Released button state. Each time through, it sets "newMs", then calls host.Get<SpriteBatch>("spriteBatch") twice, once to Begin and once to End around host.Game.DrawOptions(0f). After that it resets "oldMs", runs Update, and asserts that MusicVolume is 0.25f. The lookup is the same each time and returns the same field. The noise is in the repeated fully-qualified generic call, which pushes the real steps of the test out of easy view.

I will fetch the SpriteBatch once, before the loop, into a local and use that for Begin and End. This only works if the game does not replace its spriteBatch field while DrawOptions or Update runs. That is probably true, but I should still check the game code. I am not adding a using directive for Microsoft.Xna.Framework.Graphics because the change would then reach outside this test, so the local keeps the full type name. Nothing else changes. The test should still check that dragging the slider out of a press and then releasing leaves the volume at 0.25f.